The data-access helpers in the DBUtility layer wrap their database calls in catch blocks that only rethrow the exception. They add nothing and make the methods harder to read. Remove them while keeping the error propagation and the cleanup of connections and readers unchanged.

Several methods in this DBUtility class use try/catch/finally where the catch is a bare `catch { throw; }`. A bare throw rethrows the original exception with its stack trace intact, so the block changes no behavior. It does not log, wrap or translate anything. The finally blocks do the real work: `Dispose(Conn)` in one method, and closing `Dr` when it is non-null in another. Those blocks stay, so resources are still released on both the success and the failure path. A try with only a finally is valid C#, so the catch clauses can go without restructuring.

I won't add logging or wrapping in their place, since that would change what callers see. While here I notice a comment saying that assigning `Dr` only changes the local copy. That is a separate issue and I leave it alone. Other files in the project probably carry the same pattern. Existing tests should still pass, showing that exceptions still surface with the same type and that connections are still disposed.